When cultures are loaded into the name lookup tables, duplicate detection for the shortened English name checks the wrong table. Duplicate short English names can get through, or valid cultures get skipped, leaving that lookup unreliable. The check should guard the short English name lookup itself.

The loop skips a culture if any of its names already appear in the lookup tables: display name, short display name, English name, short English name, and native name. The fourth check calls shortName on ci.EnglishName but tests it against m_ShortDisplayNameHashTable instead of m_ShortEnglishNameHashTable. That looks like a copy-paste slip from the line above. As a result, a short English name that is already in the short-English table is not caught. A culture whose short English name happens to match some short display name is dropped for no real reason. If the later Add calls include the short English table, a repeated key there would probably throw. I still need to check how the adds are written.

The fix is to point that check at m_ShortEnglishNameHashTable so each check matches the table it protects. No other lines need to change. A test should load cultures whose short English name repeats but whose display names differ, and confirm that loading neither throws nor keeps a wrong entry. It should also confirm that a culture whose short English name equals another culture's short display name is still registered.